Several names in the tween helper are misspelled or misleading. The fade helper calls its time parameter `_distance` even though it is a duration, and the scale helper is spelled `DoLocalScal`. These names make call sites confusing and the API look careless. They should be corrected as part of the wider spelling cleanup across the avatar code.

In DoTweenMgr, DoFade passes its third parameter straight to DOFade as the tween duration, yet the parameter is named `_distance`. That name looks like a field and points to a spatial meaning that is not there. DoLocalMove and the scale helper already name the same kind of parameter `duration`, so I'll use that name for consistency. Renaming a parameter changes no behaviour. Only C# callers that pass it by name would break, so I'll search for `_distance:` just in case.

Renaming DoLocalScal to DoLocalScale is a public API change. Every call site through Singleton<DoTweenMgr>.Instance has to be updated in the same pass or the build fails. The other avatar files are already getting matching typo fixes, so this fits that sweep. No test beyond a clean compile is really needed. A quick check that fades and scales still run with the same timing and completion callbacks is enough.